The code that builds the MivotorMW packet header writes the flags byte (broadcast, answer from slave, answer packet) using bare bit shifts. The same protocol code elsewhere also uses raw command numbers. This makes the wire format hard to read and easy to get wrong. The flags should read as named protocol flags, and the bytes on the wire must stay exactly the same.

Today the flags byte is made by OR-ing 1, 1 << 2 and 1 << 3. Bit 0 and bit 3 both depend on task.IsAnswerToSlave, and bit 2 depends on task.IsBroadcast. The only label is the Russian comment, so a reader has to work out which bit means what. I plan to replace each literal with the matching member of the PacketFlags enum: IsAnswer, BroadcastPacket and PacketFomSlave. I am not defining new constants inside this method, because the enum keeps the meaning in one place. This matches the other protocol code, which is moving from literals 6 and 3 to NetVarsCRCIndex and EMivotorMwInstruction.WriteNvValues. I also want to tidy SkipToHeader so it returns the SkipWhile result directly and stops reassigning the parameter.

The C# typing needs care. The literal 0 in each ternary converts to the enum, so the OR gives an enum value, and that is cast to byte. I still need to check that the enum values are 1, 4 and 8, matching the old shifts. A test should build packets for each combination of IsAnswerToSlave and IsBroadcast and compare the flags byte with the old values. Whether IsAnswerToSlave should drive both bits is a separate question that deserves its own look.